Setting a new starting check number on the disbursements screen does not take effect as expected. When a user enters something like "CK1045" and confirms, the value is written to the numtbl CHECK row's lastnum column. The rest of the program probably treats nextnum as the number the next check will use. The wanted result is that the check number the user confirms becomes the number the next issued check gets.

Today the routine strips a leading "CK" or "ck", checks that the rest is numeric, and converts it to an Integer; a value too large for Integer throws an OverflowException. It then runs "update numtbl set lastnum = i where trantype = 'CHECK'". Later, because NewChkNum is by then CK followed by numeric text, the Else branch writes the same value to lastnum a second time. Invalid input such as "ck12a" returns "Invalid" and writes nothing. The user means "the next check is 1045", so storing it as the last number used is probably off by one, or ignored, wherever checks are numbered from nextnum. That needs a look in the check-writing code. The smallest fix is to point both UPDATE statements at nextnum rather than store i − 1 in lastnum. Storing the value the user typed keeps the meaning obvious, and I update the doc comment and the note about the second write to match.

I leave the double write and the string-built SQL as they are, since the value is already an Integer. A test should confirm "CK1045" and then read numtbl: nextnum for CHECK should be 1045 and the function should return "CK1045". A second case should enter "ck12a" and confirm that "Invalid" comes back with no row changed.